On the ranking switch result page, the ID of the user ranked just above me is looked up by matching nickname against the app friends list. When no friend matches, the ID from an earlier result stays in place. The page should then hold no ID at all.

Today, when the result arrives, the page sets TextOtherName from the line score nickname at index myRank, but only when GetLineScoreSize() is larger than myRank. It then loops over the app friends and assigns UserID when a friend's nickname equals that text. Nothing clears UserID first. If the loop finds no friend, or the size check fails and the loop never runs, UserID keeps whatever it held from the previous result. The comment even says so. Anything that later uses UserID could then act on a stale user.

The simplest fix is to set this.UserID to null before the size check, so both failure paths end up with null. Resetting it only inside the if would miss the case where there is no user above. I also update the comment to say the ID stays null. Code that reads UserID probably needs a look to confirm it handles null. A test should show two results in a row: first a friend match, then no match or no user above. After the second, UserID must be null.